The sidebar tests never check the heightmap gradient preview. The sidebar shows it once heightmap colouring is chosen, and it should span the world's full altitude range, one pixel for each height level. We want a test that pins this down, and for that the headless test app has to draw the way the real program does.

The test support has also drifted. Several test classes each keep their own copy of the path to the Java test world. The block list test swaps ReactiveUI's main-thread scheduler by hand and then restores it. Every UI test should run under the same scheduler setup without that per-test code.

Today `SidebarTests`, `LayerTests` and `LevelScreenTests` each declare an identical private `JavaWorldPath` built from `CallerFilePath`. The block list test saves `RxSchedulers.MainThreadScheduler`, points it at an `AvaloniaScheduler` for `Dispatcher.UIThread`, and puts it back at the end. That is needed because its searches are throttled on the UI scheduler. The heightmap test switches `ColoringMode` to `Heightmap`, loads `terrain.json` as the gradient, and waits for `IsHeightmapSettingsVisible`. After that it only checks the shadow toggles and never looks at `HeightmapColorsBitmap`.

To assert on that bitmap's size, the headless app needs real pixel support. So `TestApp.BuildAvaloniaApp` now uses Skia with `UseHeadlessDrawing = false`, as the program does. While I'm in that method, I can set the main-thread scheduler once in `AfterSetup` to the session dispatcher's scheduler. That makes the save-and-restore in the block list test redundant, so it goes. The classes already run `StartTests`' static constructor to share the ReactiveUI setup, so one global assignment fits that pattern better than per-test swaps. It also can't leak a changed scheduler if a test throws before restoring it.

For the world path I keep one copy, in `LevelScreenTests`, and make it `internal`. The others call `LevelScreenTests.JavaWorldPath()`. The path is resolved from the caller's file path, but every one of these test files resolves to the same `..`/Level/Data/JavaWorld location. So calling it from another class still gives the right folder, as long as the default argument is filled in at the call site. Moving it into a new helper class was an option, but `LevelScreenTests` already exposes `WaitFor` and `OpenLevelAsync` to other test classes, so it is the natural home.

The new assertion is that the preview's `PixelSize.Width` equals 320 - -64 + 1. That is the overworld's altitude span counted inclusively, with one pixel per altitude. I write it as that expression rather than a literal so the intent is readable. The bitmap may be produced asynchronously, so I place the check after waiting for the settings to be visible. If it turns out to appear later than that, it may need its own wait. `HeightmapColorsBitmap` is dereferenced with `!`, so a null preview would fail the test loudly, which is acceptable.

Other tests need a look under the new rendering setup. In `IsometricTests`, the explicit `SetViewportSize` call before enabling isometric mode probably isn't needed anymore. I'll drop it and confirm the isometric test still passes. The block list test should keep passing without its own scheduler code, which shows the global setup is in effect.